An encrypted DBPath can only be decrypted if it was encrypted with the one key built into DESEncrypt. Each deployment should be able to choose its own key through a DESKey application setting, so that DBPath values encrypted with that key open correctly.

Right now the one-argument overloads, DESEncrypt.Encrypt(Text) and Decrypt(Text), always pass the fixed key "CHANGE_ME_DES_KEY" to the two-argument versions. Code that decrypts the DBPath when ConStringEncrypt is true probably goes through the one-argument Decrypt. So a value encrypted with any other key cannot be read back, and the key cannot be set without rebuilding. I could make every caller pass a key, but the two-argument overloads already take one. The smaller fix is to have the one-argument overloads read ConfigurationManager.AppSettings["DESKey"] and fall back to the built-in key when the setting is missing. Existing configurations without DESKey keep working, and callers need no change. Whether an empty DESKey value should also fall back still needs a look, because ?? only catches null.

The existing test already runs the caller in a separate AppDomain with its own configuration file, which suits this well. I will encrypt "/data/shop.mdb" with the explicit key "shopkey" and put a DESKey entry with that value next to DBPath and ConStringEncrypt. The test then shows that decryption uses the key from the settings and not the default. I will rename the test to say that.